The pump-motor and Iridium unit-test classes guard their one-time Init with a static flag, while the device and modem fields that Init sets belong to each instance. A second instance of either class skips Init and works with null fields. Each test object should get its own initialized devices, so tests run in any order and on fresh instances.

Today PumpMotorUnitTests keeps `initialized` as a static bool, while motherboard, lheBoard, emPump and buoyancyEngine are instance fields. UnitTestIridium does the same with `runonce` and imodem. Once one instance has run Init, every later instance sees the flag set and leaves its own fields null. The host-side tests get around this in two places, RunUntil and the incbuoy/decbuoy loop, by using reflection to reset the private static `initialized` to false before each run. That only hides the bug, it ties the tests to a private field name, and it does nothing for the Iridium class. The real fix is to make both flags instance fields, so that each object's guard matches the state it guards. Then the reflection resets can go, along with the System.Reflection import.

The comment in the 400 ms test that says Init is guarded by its own static flag needs to say just "its own flag". A test should check that running the pump-motor jobs one after another, on new instances and with no reset, still prints PASSED for each job.